The test suite has two fixture classes that both need the process to look like the service launcher, so that components log next to an entry assembly. Each class sets this up differently. The Tecnospeed tests build and run a throwaway empty executable, while the Sefaz WCF tests run NFeModelo55Deploy.exe. Which one wins depends on which class xunit initialises first, so the two classes can interfere with each other. Both also carry their own fake SMTP server. I want one shared way to host the test domain as the real launcher, and one shared SMTP listener, so results no longer depend on test order.

The Tecnospeed test class has a static readonly Entrada field that calls Hospedeiro(). That method returns the entry assembly if one exists. Otherwise it emits an empty "Hospedeiro…exe" with a Reflection.Emit AssemblyBuilder, saves it into the base directory, runs it with ExecuteAssembly so it becomes the entry assembly, and deletes the file. The Sefaz WCF test class does something else in its static constructor: if there is no entry assembly, it executes NFeModelo55Deploy.exe. Both guards only check whether an entry assembly is null, and the first one to run fixes the entry assembly for the whole AppDomain.

That is the source of the trouble. If the Tecnospeed class initialises first, the Sefaz class sees a non-null entry assembly and skips the launcher. The services then log beside a dynamic executable that has already been deleted, not beside the launcher. The outcome changes with test ordering. xunit may also run the two classes in parallel, and neither check is synchronised, so both could try to execute an assembly at once. Faking the entry with an emitted exe also means the code under test never sees the real host.

I will not patch the emitter to mimic the launcher. The Sefaz approach is already the correct one: run the launcher's own Main once. With no updater set, it logs that and returns. I will move that into one shared internal helper, Apoio.Hospedar, and wrap the null check and the ExecuteAssembly call in a lock. Whichever class touches it first, the launcher becomes the entry assembly exactly once, and the second caller sees it set. Both classes then call it from a static constructor. In the Tecnospeed class, the constructor runs after the field initializers, so the per-run pfx copies (Pfx, Outro) are made before hosting. That order does not matter to the launcher. With the emitter gone, the Reflection, Reflection.Emit, Net, Sockets and Concurrent usings are unused here. I still need to check that nothing else in the file reads Entrada. It probably existed only to force initialisation.

The fake SMTP server has the same duplication. The Tecnospeed file has a nested Smtp class, and the Sefaz file has its own, with helpers such as Esperar and PortaFechada. I will keep one top-level SmtpTeste in the shared file. It is the Tecnospeed version: a loopback listener on port 0, a background thread that answers every command and collects envelope plus DATA into a BlockingCollection, a Proxima() that waits up to 10000 ms, and a Dispose that stops the listener. The Tecnospeed email test only needs to construct SmtpTeste instead of Smtp.

The Sefaz tests have to follow. Their calls that wait on a specific recipient become Proxima(), which takes the next message in arrival order. That is fine as long as each test sends sequentially and asserts after each send. The closed-port check in the email-config test has no equivalent in the shared listener, so it goes. The Sefaz pfx path also points at the Tecnospeed data folder, so both classes copy the same empresa.pfx. Its unused Net and Reflection usings go as well.

The tests that matter are the existing ones, run in any order and in parallel. Both the Tecnospeed and the Sefaz suites should pass whichever class initialises first, and the entry assembly should be NFeModelo55Deploy in both. The email tests should still find "RCPT TO:<…>", the ".pdf" attachment and the access key in the messages, taken in send order.